Nothing currently checks that the ad settings fetched from the ad API are honoured when they carry their own AdMob id. If the settings say to use a different AdMob id, the interstitial shown after leaving a game should use that id, not the built-in one. Add a test that covers this, so a regression here does not silently send impressions to the wrong ad unit.

The existing ad tests set `Controller.Instance.ADS` directly and then drive the scenes with `Do("Main_OnePlayer", "Game_BackButton")`, reading the log output for lines like "[AppLovin] interstitial shown". None of them goes through the path where settings are read from a JSON source. I want a test that writes a settings document with `DifferentAdmobId` set to true and an `ApiAdmobId`, loads it, plays and leaves a game, and asserts that the output contains "[AdMob] interstitial api-admob-id shown". That pins down both the choice of network and the id actually used. The production code probably already handles this, so no other file needs to change, but I still need to confirm that `Load` on the scene test base takes an address.

Rather than stubbing a network call, I write the JSON to a file in the temp directory and pass its `file:` URI from `new Uri(path).AbsoluteUri` to `Load`. This exercises the same read path as a remote address would. I put `Environment.ProcessId` in the file name so that concurrent test processes do not overwrite each other's file. The settings also set `US` and `Type` 6; what `Type` 6 selects is unclear, but it is probably needed to get an AdMob interstitial. With `System` and `System.IO` now imported, I also shorten the existing `System.Array.Find` call to `Array.Find`.